The slot screen test fixture clears the AssetBundleManager and UserManager singletons only when a test starts. When a test finishes, those singletons keep the previous scene's handlers alive, and they can leak into whatever test or fixture runs next, including tests that do not go through this setup. I want cleanup to also happen when the fixture is disposed, so each test leaves no stale singletons behind.

Right now the constructor uses reflection to null the private static "instance" fields on AssetBundleManager and UserManager. It does this before it registers the scenes and loads "PreLobby". The comment explains why: those singletons live outside the engine, so EngineHost.Reset does not clear them, and because Reset runs no OnDestroy they still hold handlers from the dropped scene. Dispose restores PersistentDataPath, unhooks Quiet and deletes the data directory, but it leaves the singletons as they are. After the last test in this class, or before any other test class runs, the managers still point at a dead scene. That depends on this fixture's constructor being the next thing to run.

I'll move the two reflection calls into a small static helper. The constructor and Dispose will both call it, so the field names live in one place. I'll also reword the comment to say "a scene it dropped", because it now covers both ends of the test. Nulling a field that is already null does nothing, so calling it twice is harmless. A check worth writing is that after Dispose, both static instance fields are null.